The DNS server's TCP listener is fragile. If binding the IPv4 socket fails, the server gives up on TCP entirely and never tries IPv6. If the IPv6 port is taken, TCP service fails the same way. Queries that arrive over TCP in several pieces are also mishandled. A later read that carries a single byte drops the connection, and a message can be treated as complete before all of its bytes have arrived. Each address family should serve TCP queries whenever it can bind, even if the other cannot. Split TCP messages should be assembled correctly.

Today the start routine creates and binds socketv4, then socketv6, and returns as soon as either bind throws. An IPv4 failure therefore skips IPv6 altogether. An IPv6 failure returns before either socket reaches Listen, so IPv4 is bound but never accepts connections. A simple fix is to try each family on its own. When a bind fails, I close that socket and set it to null, then keep going. Each Listen/accept block runs only if its socket is non-null. I prefer this to an early return because a conflict on one family is a real deployment case, for example something else holding port 53 on IPv6 only. The other family should still serve queries.

The receive callback has two framing bugs. It closes the connection whenever a read returns fewer than 2 bytes. That is right for the first read, which has to hold the 2-byte length prefix, but wrong for a continuation read that brings one byte. I plan to close when the read returns 0 bytes, or when it returns fewer than 2 while NeedRecv is still 0, which probably means no prefix has been parsed yet. The completeness check compares ReceivedData.Count with NeedRecv. ReceivedData also holds the prefix, so a message can pass as complete while 2 bytes are still missing. The target needs to be NeedRecv + 2. Finally, the bare catch ignores errors and leaves the socket open, so it should close the socket.

A test should occupy IPv6 port 53 with an IPv6Only listening socket, restart the TCP server, and assert that an A query for www.alpha.test. over TCP still returns a single answer of 192.0.2.10. The test must then release the port and restart the server. A test that feeds a query in small fragments would also be worth adding.